The ModBus mapping page reports a rejected address edit or a partly failed import through the error dialog, but it also keeps that text on the page's Message property. It should rely on the error dialog alone, and its tests should check the dialog instead.

Today the ModBus mapping tests check two things. When an address edit is rejected, they assert that page.Message is not empty and that it equals the last entry in dialogs.Errors. After an import that skips entries, they count the lines of page.Message. So the error text lives in two places, the dialog and the view model, and the tests are tied to the copy on the view model. I want the dialog to be the single channel for errors, so the tests should read what the user actually sees.

For the rejected address, I keep the check that map.MappingTable[0].ModbusAddress stays "400001". I replace the Message checks with a plain check that dialogs.Errors is not empty. For the import, I keep the expected mapping of "A" and "E" and move the three-line check onto dialogs.Errors.Last(). Any other uses of page.Message in these tests, and whether the view model still needs that property, still need a look.